Code elsewhere in the project refers to enum members under names the shared enums do not declare, such as a LookupTable visualization type, a String column data type and an ODBC SQL Server provider, so it does not compile. These names should resolve to the intended existing values, and ODBC SQL Server should be a distinct provider.

The enums currently declare only one spelling per value. For example, the column data type has Char but no String, and the visualization enum has ComboBox, Text and TagBox but no LookupTable, though callers such as the lookup filter code compare against EColumnVisualizationType.LookupTable. Renaming every caller would be wider and riskier, so I will add aliases with equal values. MapData maps to Data, String to Char, and LookUp and LookupTable to ComboBox. In the enum that has Checkbox and Font, MenuNode is 0 and Normale equals Elemento. For odbc_mssql no existing member fits, so it gets the new value 7 after SQLite = 6.

Aliases come with catches. Enum.ToString and GetName can return either name for a shared value, so anything that persists or compares names may change. A switch that lists both an alias and its target will fail with a duplicate-case error. MenuNode = 0 shares a value with whichever member is already 0, so that case needs a check. The new provider probably needs handling wherever EDbProvider is switched on or mapped to a connection. Tests should confirm that each alias equals its target, that Enum.Parse accepts the new names, and that odbc_mssql is distinct from the other providers.